Building the full XML for this message object fails with a null reference when Identificatie or Patient has not been set, so callers must fill both before serializing. Sender IP and receiver entity strings are also written raw, so characters like & or < produce malformed XML. The full output should tolerate unset children, emitting empty elements as it already does for other fields, and should always be well-formed.

Right now the parameterless inner-text builder writes the Identificatie and Patient elements itself by calling XMLInnerText("") on _Identificatie and _Patient directly. The comment even warns that both are dereferenced without a null check. The path-based overload of XMLInnerText on this same class already handles "/Identificatie" and "/Patient", and per its branches it writes an empty element when the child is null. I'd rather delegate to those branches than add a second copy of the null handling here, so the two code paths can't drift. I still need to confirm those branches produce the same wrapping element as the inline code did when the child is present, otherwise the non-null output would change.

For _ZenderIP and _OntvangerEntiteit, I'll pass the value through System.Security.SecurityElement.Escape, which escapes &, <, >, quotes and apostrophes. The null branches stay as they are. Tests should cover a null Identificatie and a null Patient producing empty elements with no exception, unchanged output when both are set, and a ZenderIP or OntvangerEntiteit containing & or < coming out escaped.